Loading the banner and interstitial size tables from JSON fails. The parser stores whole numbers as long, so the direct casts to int throw as soon as it reads the widths or heights. As a result, ad sizes cannot be read at all. Width and height values should load as integers whichever numeric type the parser picks for them.

Right now the code walks the parsed JSON array and fills bWidths, bHeights, iWidths and iHeights by unboxing each element with (int). An existing comment already warns that the cast throws if the parser stored the number as another type. Whole numbers come back as long. Unboxing a boxed long to int is an invalid cast, so every element fails, not just large ones. The fix has to cover all four places: the banner widths, the nested banner heights, the interstitial widths and the interstitial heights.

A cast like (int)(long) would work only while the parser keeps giving long. If it ever hands back a double or a string, that cast breaks again. I'd rather use System.Convert.ToInt32, which accepts any IConvertible. It still throws on values that do not fit in an int, and I'd rather see that error than have a value silently truncated. I'll update the comment so it says why the value is converted rather than cast. A test should load a config whose size arrays hold ordinary whole numbers and check that the widths and heights come out as the expected ints.